On Mono, master–detail forms misbehave when a parent binding source starts out empty and gets rows later. The child binding source reads its position as -1 even though rows now exist, and it loses its data member, so detail grids show wrong or missing records. Empty parents should recover cleanly once they are filled, as they do on .NET.

Today moveToFirst sets Position to 0 only when the binding source has rows. It then recurses into each registered child whose parent is that binding source, where each entry of _childBindingSources holds the child, its parent and the member name. On Mono, when a parent is empty its child's CurrencyManager keeps listposition at -1. Once rows arrive, the child reads that -1 before its own reset gets a chance to set 0. Mono also probably drops the child's DataMember when the parent's records lack that property, because it lists the member's lists and finds nothing. So for an empty source I write 0 into the private listposition field of its CurrencyManager. Before recursing, I put the stored member name from child[2] back into the private datamember field of the child BindingSource. I write the private fields directly so that no list-changed events fire on an empty list.

In the refresh loop near line 1590, the call to ListBindingHelper.GetList now takes bindingSource.DataMember instead of the stored string, so it follows the member as it is actually restored. The existing check stays: if Position is at or past Count, listposition is set back to -1 before ResetBindings(false). A test should fill an initially empty parent on Mono and check that the child has position 0 and the right member. It should also check that nested children recover, and that a parent which stays empty still leaves its child at -1 after the reset.